Asking for a display-order marker between the last real marker and OrderMarker.Infinity currently fails: the midpoint character step breaks when the upper marker uses a character outside the symbol set, such as Infinity's '|'. Inserting an item at the end of an ordered list should just work.

MidChar looks up both characters in Symbols and takes the rounded-up midpoint of their indices. When c2 is Infinity's '|', IndexOf returns -1, so i2 is negative. diff becomes zero or negative, mi lands at or below i1, and Symbols[mi] returns a character that doesn't sort between the two. I'll treat a c2 that is absent from Symbols as the position just after the last symbol by setting i2 to Symbols.Length. Because the midpoint rounds up, mi can then equal Symbols.Length, which is not a valid index. In that case I return c2 itself, matching the existing rule that the result may equal c2. I keep this inside MidChar rather than special-casing Infinity in Between, so any out-of-set upper character gets the same treatment.

I haven't checked how Between goes on when MidChar hands back c2. It probably extends the marker by another character, and that is worth a look. The test should build a marker with Between(markers.Last(), Infinity) and assert that it sorts strictly after the last marker and strictly before Infinity. The existing tests on markers that differ only by trailing zeros should keep passing.